The project data access code has fallen out of step with the rest of the codebase and lacks several lookups that other parts now need. Callers cannot resolve a project from its code, cannot check whether a customer already has a project with a given code, and cannot list the projects that use rewards and should be checked for a low Tango balance. Separately, this file still uses the misspelled command-initialisation method, takes the project management role id from the old system role enum, and reads subject-portal columns the project no longer carries. It should build and behave correctly against the current model.

Today this part of the project DAO has two styles side by side. The stored-procedure methods build a SqlCommand, open a SqlContext and call `IntializeCommand` before reading rows. The LINQ side keeps compiled expressions in the nested `LinqQuery` class, next to `GetByIdQuery`, and runs them through `CompiledQueryExecutor` on a `SecurityDataContext`. Nothing here answers "which project has this code", "does this customer already use this code" or "which projects need a Tango balance check".

The new lookups are simple predicates on the `Project` table, so I will add them as compiled queries beside `GetByIdQuery`. I won't write new stored procedures and hand-written readers for them. For the id lookup I project to `int?` before `FirstOrDefault`, so a missing code returns null and not 0, which could be mistaken for a real id. This lookup filters on code alone, not on customer. The code-use check runs `Any` over customer id and code together, so equal codes under different customers do not clash. As written it matches any project of that customer with the code, the one being edited included, so callers that update an existing project still need a look. The Tango query keeps projects with `UseRewards` set, a non-null `TangoBalanceAlertThreshold`, and `StatusId` equal to `ProjectStatus.DataCollection`. So closed or draft projects that still have a threshold are left out.

The Tango method is the odd one. It will probably run inside a job that already holds a connection and transaction, so it takes a `SqlContext`. It builds the data context on that connection and transaction rather than calling `GetDataContextForSelect`. I turn object tracking off because the rows are read-only. I call `ToList()` inside the using block: the compiled query returns a lazy `IQueryable`, and it has to be read before the context is disposed. The two plain lookups are single-shot reads, so they can use `GetDataContextForSelect` like the existing select methods.

The rest is catch-up with other parts of the codebase. `SqlContext` now spells the method `InitializeCommand`, so every `IntializeCommand` call in the file must change, or the file will not compile. The project management role id no longer comes from casting `SystemRole.ProjectManagement` to int. It now comes from `UserRole.ProjectManagement.RoleId`. The comment above the first use warns that the number has to match what the procedure expects. So I need to confirm that `RoleId` gives the same value the old cast did, for both the enrollment list and the count procedure. The reader mapping still sets `AllowSubjectsToLogin`, `EnableSubjectPortals` and `AllowSubjectsToTurnOffNotifications`. Those properties are going away from the project, so the three reads go too. The other bit reads stay as they are.

Beyond this file, the procedures feeding that reader probably still return those columns. Leaving extra columns unread does no harm, but I should check whether anything else still reads them. The callers of the code lookups and of the Tango alert job live elsewhere and need their own wiring.

Tests should cover four things. First, the code lookup returns null for an unknown code and the right id for a known one. Second, the code-use check is scoped per customer: a code used by customer A is not reported as used for customer B. Third, the Tango list leaves out projects without rewards, projects with a null threshold and projects in any status other than DataCollection. Fourth, it returns full results when run inside an open transaction. A regression check that the enrollment procedures still get the same role id would also catch a silent change in `RoleId`.